Callers of the spreadsheet grid control cannot use the names that the tools use for the row-header and column-header left-click actions. These include "None", "Sort", "SelectRow" and "CHANGE_SELECTED_ROW", so settings or code written with them fail. Those names should be accepted and mean the same two actions. enableCell also forces callers to pass the enabled flag and an unused cellValue every time. Both should be optional.

Today ActionOnRowHeaderLeftClick and ActionOnColumnHeaderLeftClick have only the members none and selectValues. Any value named the way the tools name these actions doesn't parse or compile. I plan to add aliases as further members that equal none or selectValues. The underlying values stay the same, so existing comparisons and switches keep working with no change to the handling code. This is better than mapping strings in a separate lookup, because enum parsing and the designer pick the aliases up directly. One edge case: converting a value to a string returns one of the names that share that value, and which one is not dependable. Anything that round-trips by name should be checked. For the column enum, none means the grid handles the click itself, so it sorts a column whose SortMode is Automatic. That is why Sort and CHANGE_COLUMN_SORT belong under none, and I'll note it in the doc comment.

enableCell writes enabled straight into ReadOnly and ignores cellValue. I'll give enabled a default of true and cellValue a default of null. Then a bare call makes the cell read-only, and the doc comment says so. Tests should confirm that Enum.Parse accepts each alias and equals the base member, and that a bare enableCell call leaves the cell ReadOnly.